In the slip edit screens, a user can type a supply amount or VAT straight into the grid. The total updates on screen, but saving throws that edit away: the save recomputes the sale amounts from quantity × unit price. Saving should store the supply, tax and total the user sees in the row, so hand corrections reach WJ120.

Right now the save loop in frmDN1209 computes hap as QtyRule.Won(tot * slea). For "과세" rows it splits hap into amt = Won(hap / 1.1) plus the remainder as vat. For any other type, amt = hap and vat = 0. It never reads the CAMT, CVAT or CHAP cells. CellEndEdit on CAMT or CVAT already rebuilds CHAP from their sum, and the comment there admits the save discards those edits. The search and CellEndEdit are what fill those three cells from quantity and price. So I'll parse hap, amt and vat from the cells with WonInput.Parse and stop recomputing them, since the cells already carry the same result unless the user changed them. The purchase side (ibhap, ibamt, ibvat) has no editable cells, so it stays computed with the 1.1 split. The stored vat is still the sale-side tax.

The supplier edit form has the same recompute, so it changes the same way, and the CellEndEdit comment gets updated. The one catch is that rows must have been filled by the search for the cells to hold values. A test should type 777 into the supply cell of a tax-free row, run dgv_CellEndEdit, save, and check that hap_120 is 777, on both forms.